The reporting view model no longer builds because the managed metrology layer renamed its instruction class type values. Text instructions and text prompts are still identified by the old names, so the report cannot pick them out of the instruction list or refresh them. The report code needs to follow the current metrology naming so that text instructions and prompts are collected and updated as before.

In the reporting view model, three places check `IInstruction.ClassType` against `Managed.Metrology.Instruction_Class_Type`. Two collect text instructions and text prompts into their own lists, inside try blocks so a failed cast does not stop the loop. The third calls `Update()` on any instruction that is either kind. The first uses `TEXT_INSTRUCTION_CLASS`, the second `TEXT_PROMPT_CLASS`, and the third both. The metrology enum now names these `IC_TextInstruction` and `IC_TextPrompt`, so the old names no longer resolve. I plan to substitute the new names one for one. Each condition and the logic around it stays the same. Keeping private aliases or constants for the old names would only hide the new naming and let the two drift apart.

The same rename touches other parts of the project. `PROPERTY_TYPE.sPropAngleValue` becomes `PROP_ANGLE_VALUE`, the `AngleUnits` members change, and the `DSMetrology` alias now points at `Managed.Metrology`. Those are separate edits. I still need to search the rest of the code for any remaining old enum names. A test should confirm that text instructions and text prompts each land in the right list, that instructions of any other class type are left out of both, and that `Update()` is called only on the two text kinds.